The catalog view setup identifies the key field by the bare number 5 in two places, and only a comment explains what that means. Readers have to guess the meaning, and the two uses could drift apart. The key field should be referred to by its named field identifier instead.

Right now the loop over catalog fields marks a field as the key when defField.FId equals 5 and usedDefDb is the same as defDb. If none of the fields matches, it calls defDb.FieldsFId(5) and, if that returns a field, inserts it at position 0 with Width 100. The 5 means the object catalog id, but the only thing that says so is a comment. The FKenns enum in CyroTix.DefLib.Common.Enum already names this as ObjCatId, so I'll add that using and write (int)FKenns.ObjCatId in both spots.

I still need to check that FKenns.ObjCatId really has the value 5. Otherwise behaviour would change without anyone noticing. Declaring a local constant would just copy what the enum already defines. Nothing else should change: the check on usedDefDb, the insert position and the width all stay the same. A test should confirm two things. A catalog that already has the key field keeps it unchanged. A catalog without it gets the key field inserted first with width 100.